Nothing currently checks the end-to-end flow after boot camp. After four minutes of game time the shooting and artillery ranges should close. The Union should then attack, fail, retreat, and eventually stop retreating. If this breaks silently, the campaign can stall, so it needs coverage in the army tests.

The army tests cover orders and the casualty report, but none runs the clock past boot camp. Nothing confirms that BootCampManager marks both ShootingRangeCompleted and ArtilleryRangeCompleted once the timer passes four minutes. Nothing confirms that UnionStrategyManager then picks a primary objective, falls into retreat after a failed attack, and later leaves retreat. A regression here, such as a retreat that never ends, would probably leave the game stuck with no failing test.

I'll write one scenario test, not several small ones, because each step depends on the one before it. I'll call Begin(), check that the artillery range is not yet complete, and issue "wait" for 241 seconds minus Time.time so it doesn't matter how much time Begin already used. Then I'll assert both range flags. For the Union side I'll use WaitFor with generous timeouts: 600 seconds for an objective, 300 for InRetreat, and 600 for the retreat to end. Between those I'll check that "show" reports the headline "Defend order completed!", which ties the retreat to a successful defence. No production code changes.